This test class keeps private copies of the grid-driving helpers: one that finds a named object of a given row on the DataWindow and presses it with the mouse, and one that types into or picks from a cell's editor. The project already has a shared helper class, Grid, for driving DataWindow grids, so the same logic lives in two places and can drift apart. A fix to one copy would not reach the other. The tests should use the shared helpers, and the behaviour of every test, including what each one edits and saves, should stay the same.

Today this class defines its own Mouse and Edit. Mouse moves the form to Point.Empty, so the pointer can reach every cell. It then scans the DataWindow's client area in steps of 4 pixels across and 3 down. At each point it calls the non-public HitTest through reflection and stops at the first point where the object's Name field matches the requested gob and the returned row matches. It sets Cursor.Position there and invokes OnMouseDown, OnMouseUp or OnClick for each requested action. If nothing matches, it throws "not on screen". Edit presses down on the cell. If the first ComboBox child is visible, it selects the item whose text matches; otherwise it writes into the first TextBox child and calls AcceptText. Fill loops over column/value pairs and calls Edit for each pair.

The shared Grid class in the nordelor.Tests namespace probably has the same routines, because other tests drive grids the same way. Keeping a second copy here is the problem. If the hit-test scan or the combo handling changes in one place, the other copy keeps the old behaviour. Then tests that do the same thing can disagree about whether a cell is reachable.

I'll delete the local Mouse and Edit and pull the shared members in with a using static on nordelor.Tests.Grid. That keeps the call sites short, with no class prefix on each call. An alternative is to keep a thin local Edit that forwards to the shared one with the old argument order. That would leave two names for one operation for no good reason, so I'd rather adapt the calls. The shared Edit takes the column before the row: (dw, column, row, text). That matches the order Mouse already uses, object name then row. So I swap the arguments in Fill and at the three direct call sites: title on row 1, bank_name on row 2, and title again on the refused-edit case. Fill keeps its own signature, (dw, row, pairs...), because its callers read naturally that way.

Once the local Mouse is gone, nothing here uses System.Drawing's Point any more, so that using can go. System.Reflection, System.Linq and System.Windows.Forms stay imported, and I'll leave them; whether each is still needed I'll confirm when compiling. I also need to check that the shared Edit really has this signature and behaviour before relying on it. In particular, it should move the form to the corner, handle both the combo and the text box case, and call AcceptText after typing. Any difference there would quietly change what these tests save. I should also check that no other member pulled in by the static import clashes with the names still in this class, such as Dw, Fill, Account or Window. A clash would either fail to compile or make a call ambiguous.

One edge case is the argument swap itself. Row and column have different types, int and string, so a missed swap fails to compile rather than silently editing the wrong cell. That makes the mechanical change low-risk. The Korean literal values and the column names stay as they are.

The existing tests are what pin this down. They list accounts, rename row 1, add a row through buttonAddExcel, fill it and save. They save once without a bank and then set bank_name on row 2, and they check that an edit is refused. Each should still pass unchanged. If one newly fails with "not on screen" or picks the wrong combo item, the shared helper differs from the removed copy, and that is worth fixing in Grid rather than here.